When I derive from AECDbDispRepGridAssembly and override appendToOwner, getObjectSaveVersion (the overload that takes a maintenance version) or either decomposeForSave overload, my override never runs when native code calls back into the object. The base behaviour runs instead, so any custom owner handling, save-version reporting or save decomposition is silently ignored. Native callbacks should reach the derived override, just as they do for the other display-rep classes. The override should also receive the incoming id mapping, maintenance version and exchange flag as its starting values.

The director callbacks in AECDbDispRepGridAssembly, namely SwigDirectorMethodappendToOwner, SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and both SwigDirectorMethoddecomposeForSave overloads, call through `base.`. In C# a `base.` call is non-virtual. It always binds to the parent implementation, so a user's override in a further-derived class is skipped. These callbacks exist to route native virtual calls into managed overrides, so calling `base` defeats them. The comment on the getObjectSaveVersion callback even says it "calls the base implementation", which describes the bug.

The fix is to dispatch through `this.`, so the call resolves virtually to the most-derived override. The sibling classes reach the same result with `((OdDbObject)this).` or an unqualified call. A plain `this.` is enough here, because no hiding member needs to be stepped past. I keep the arguments as they are. The id mapping, pMaintVer and exchangeXData are already passed by ref, which matches the parameter mode the other wrappers are moving to. In those files, `out` becomes `ref` so the override sees the value native code supplied rather than an unassigned one. For appendToOwner, the wrapper around the unpacked mapping pointer is built before the call. The override therefore starts from the current mapping, and the existing catch and cleanup paths remain around it.

One point still needs a look. If a managed subclass does not override one of these methods, `this.` resolves to the wrapper's own method, which calls into native code. I expect the director registration only hooks callbacks for methods the derived type actually overrides, so this should not loop back, but I want to confirm that. I also update the getObjectSaveVersion comment so it no longer says the base implementation is called.

A test should subclass AECDbDispRepGridAssembly and override each of these four methods. It should then drive native code into calling them and assert that each override runs. For appendToOwner, the test should also check that the override receives the mapping native code passed in, and that replacing it triggers the update path.